The recording test in the device manager suite only checks that the time list for a recorded camera has a single entry. It does not check that the entry's start and end times reflect the recording that was made. A separate test in another class covers this, and it overlaps with the first. The range checks should move into the existing recording test so the recorded span and its year are verified in one place. The duplicate should go away.

Today the test starts recording on the camera, sleeps 1100 ms, and stops. It then opens a time list spanning an hour either side of now and asserts that `RecDataList` holds a single element. Nothing looks at what that element says. The same scenario exists as `TimeListOfARecordedCameraCarriesItsRange` in `ConsoleResultTests`. That test records for 2100 ms, builds a DateTime from the `wYear`…`wSecond` fields of `StartTime` and `EndTime`, requires the span to be 1 to 4 seconds, and checks that the start year matches `DateTime.UtcNow.Year`. I'll fold those checks into this test and delete the other one.

I'm using xunit's `Assert.Single` return value to get the record instead of indexing again, and a small `Func<JToken, DateTime>` to turn the word fields into a DateTime. The sleep has to rise to 2100 ms. The times have one-second resolution, so a 1.1 s recording could truncate to a span right at the lower bound of 1. Around 2 s keeps the span inside the 1 to 4 range even if both ends round. The year check pins the times to UTC and the real clock, not to some offset or zeroed struct. A near-midnight edge case remains, because the query window is built from local hours around `t`. I'm keeping the existing window rather than the day-only query the other test used. The related cleanups in the other test files are separate consolidation.